Drug batch initialisation from an import sheet is unreliable. When a sheet good matches an existing good, its batches are not merged into that good's existing batch with the same number; a duplicate batch row appears instead. A good whose row is rejected can still pass its batches on to another good's new code. Sheets missing the optional validity, storage-temperature or prescription columns break the generated insert. Blank or non-numeric status and blank split-quantity values cause errors or skipped rows. The old batch table is also cleared in a way that cannot be rolled back. Import should merge, reject and default values correctly.

Matched goods are handled through jxc_good_baseinfotemp, which maps each temporary GoodCode from the sheet to the NewGoodCode of the real good. The batch update still joins JXC_Good_Batch to jxc_good_batchtemp on b.goodcode = t.goodcode. For a matched good the temp batch holds the temporary code and the real batch holds NewGoodCode, so the two never meet. The insert that follows makes it worse: its NOT EXISTS guard also compares against t.goodcode, and it finds nothing. A second B1 row is then inserted under the real code instead of the quantity being added. The fix is to bring bi into the update and join b.goodcode = bi.NewGoodCode with t.GoodCode = bi.GoodCode, and to point the NOT EXISTS at bi.NewGoodCode. The insert already joins bi, so this only makes the guard match the code it actually writes.

In the new-goods path, row["NewGoodCode"] is assigned as soon as the insert begins. maxCode is only incremented after the statement is added to sqlList. A row that fails validation partway through therefore keeps a NewGoodCode, and the next good that succeeds gets the same number. The batch pass filters the DataView by 货品编码, sees dv.Count > 0, and attaches the rejected good's batches to somebody else's code. I'll set NewGoodCode only on success, next to goodCount++. The batch pass will then send rows whose matched good has an empty NewGoodCode to errDtBatch, not just rows with no match at all. Keeping the single place where maxCode moves seems cleaner than trying to undo the early assignment on every failure branch.

For the optional columns 有效期, 储存温度 and 处方分类, the VALUES part appends a value only when the column exists. The column list before it probably names those fields regardless, so a sheet without them produces a count mismatch. I'll always append a value and use an empty string when the column is missing. Conditionalising the column list as well would mean keeping two places in step.

There are two status problems. One path checks that 货品状态 is non-empty and then calls Convert.ToInt32, which throws on text like "正常". I'll guard it with CommonUtil.ConvertToInt. The new-goods path converts with no check at all. There I'll fall back to state 1 when the value isn't an integer, since that path still has to write a state. For 拆零数量, a blank value currently fails ConvertToInt and skips the price-conversion branch. I'll let blank through and treat it as 0 there. I still need to check what unitPrice does with a zero divisor further down.

Clearing JXC_Good_Batch with TRUNCATE is probably a DDL statement that commits implicitly. If the list runs inside a transaction, a later failure leaves the batch table empty. DELETE keeps it inside the transaction, at some cost in speed. I'll check that nothing relies on TRUNCATE resetting an auto-increment.

The test should seed an existing good with batch B1 at StkQty 1. It should add a baseinfotemp mapping from a temporary code to that good, and a batchtemp row for B1 at StkQty 4 under the temporary code. After InitalBatch it should assert that exactly one B1 row exists for the real code, with StkQty 5. That pins down both the update join and the insert guard.